When ELVEBEX_PG is unset, the PostgreSQL storage case of this test fails its assertion outright. Meanwhile the ServicesTests PostgreSQL test falls back to the database the README's "Storage" section creates. Both should find the same database the same way, so these tests run locally without the CI variable.

Right now the PostgreSQL branch of this test reads ELVEBEX_PG itself and asserts that it is non-empty, with a message pointing at the README. Storage_OnPostgreSql_WritesAndReadsBackAnAreasValues in ServicesTests reads the same variable but falls back to a connection string to the local elvebex database. So a developer who sets up the README's database without exporting ELVEBEX_PG passes one test and fails the other. The cause is two separate copies of the lookup that have drifted apart.

I'd rather define the lookup once than copy the fallback string into this file a second time. I'm adding an internal static Pg on ServicesTests, documented, and using it in both places. This test then connects with ServicesTests.Pg, and the assertion goes away. One edge case changes with it: the old assertion rejected an empty ELVEBEX_PG, while the `??` fallback only applies when the variable is null. An empty value now reaches Npgsql and fails there. The schema drop and recreate of elvebex_test stays as it is. A test should show that, with ELVEBEX_PG unset, this storage case connects to the README database rather than failing.